When a bonus level ends, the run test waits four seconds and then only checks that the player moves. It should also prove that the bonus pieces return to their pool, that the player lands, and that a swipe still changes lane.

After the bonus level ends, the test checks that BonusLevelEnabled is false and that the current node is no longer the bonus segment. Then it waits four seconds and only checks that TotalDistance grows. It never tests whether the bonus splines are cleaned up or whether lane input works again. WorldManager.ResetMap now also cleans the current world and calls BonusLevelPool.ReleaseAll. The PlayerMove changes (clamping the vertical-change t, setting isJumping on leaving the ground) probably affect how the player comes back down after the bonus. So the test should pin those outcomes.

I split the four-second wait into one second, a right swipe, and three seconds, so the total time before the distance check stays the same. Right after exit, I assert that no ImportSpline has a parent whose name starts with "Bonus". After the swipe, I assert SplineMove.Instance.currentSpline equals 2. I assume the lane starts centred and that 2 is the lane to the right; that still needs a check against SplineMove's lane numbering.